The public properties on ThemedButton3 have names that do not say what they do. The property that sets the background is called ShadowThemeProperty. DisabledTheme drives the highlighted text colour. Caption takes an icon resource name, and ContentSize sets the image size. Anyone configuring a button, such as the scrollbar's increment and decrement arrows, has to read the class to know which colour goes where, and mistakes are easy. The properties should be named for what they actually control. Every button should look and behave exactly as it does now.

ThemedButton3's properties currently use names that do not match their backing fields. ShadowThemeProperty reads and writes _backgroundColourArgs. HoverBorderTheme and FillTheme cover the highlighted and disabled border colours. Some internal names are also misleading: OnSelected reapplies colours and icon state, and ForcesRedraw is really the momentary flag. The scrollbar code builds its decrement and increment buttons with ShadowThemeProperty, AccentTheme, IconTheme, DisabledTheme, SecondaryTheme, ContentSize and Caption. A reader would assume DisabledTheme is a disabled colour, but it is the highlighted text colour. SecondaryTheme is the disabled background.

I am renaming the members to the role each one already plays, and I am not adding aliases or keeping the old names as obsolete wrappers. Aliases would leave two vocabularies in use, and the misleading names would keep being copied. A straight rename lets the compiler find every caller. For these two buttons the mapping is: background is primaryTheme, highlighted background is accentTheme, text and highlighted text are both iconTheme, and disabled background is primaryTheme. The image size stays at ConstantTable.c(19) square, and the icon names stay the same. The setters keep the same backing fields and the same behaviour, so rendering should not change.

Getting the mapping exactly right matters more than anything else here. Swapping DisabledTheme and SecondaryTheme by instinct would quietly change colours. Every user of ThemedButton3, and of subclasses such as BaseIconItem, has to be updated in the same change, including places that assign properties after construction. A successful build proves the rename is complete. A visual check of the scrollbar arrows in normal, highlighted and disabled states should confirm the colours are unchanged.